The map shop test registers its unit prefab by reflecting into Resources' private "cache" field, which ties the test to an internal detail of the resource stub. It should register through a supported test helper instead. The prefab copies the cards spawn should also stay inactive, because the cards only need to show the model.

Right now the setup reads the static private field "cache" off Resources through reflection. It casts it to a Dictionary and writes the unit's transform under typeof(Transform).FullName + ":Units/" + u.prefab for every entry in GameSettings.unitsData. That duplicates the key format in each test and breaks quietly if the cache layout changes. UnitMenuTest does the same thing with both Transform and BaseUnit keys. I'm moving both tests to EngineLoop.Prefab(obj, path), so the key building lives in one place. I assume it registers under whatever types Resources.Load is asked for, but I still need to check how it handles the Transform lookup when I pass unit.transform here.

I'm also deactivating the template unit after registering it. Instantiated copies inherit the inactive state, so Archer and GenericCombos logic won't run on the card models. A test should confirm that loading "Units/" + prefab still returns the stub and that the spawned copies are inactive. The BindingFlags and Dictionary usings may become unused after this, so I need to check them.